Several names in MainForm are unclear or wrong, and they make the form hard to follow. The local WPS instance carries a leading underscore for no reason. The delegate that takes an IxledorNOWStatus is called OpenUrlAction, though nothing in its signature concerns URLs. The goal is for these names to match their real purpose, with no change in behaviour.

In this part of MainForm, the WPS push-button setup creates a local WPSLib.WPS named _wps. It calls StartWPSPushButton on it and only logs the result, as the comment says. The underscore prefix hints at a field or a discard, which is misleading for an ordinary local, so I'm renaming it to wps. The private delegate OpenUrlAction(IxledorNOWStatus status) is named for one use, but its signature is just a callback over a status value. I'm calling it StatusAction so it sits with the other delegates, such as InterfacesUpdateHandler and BannerListHandler, which are named for what they carry. This matches the wider cleanup across the other MainForm partial files, where placeholder names like menuItemOne and _m get descriptive ones.

This is a rename only, so behaviour must stay the same. The delegate is private, so every place that names OpenUrlAction probably lives in the other partial files of MainForm. I still need to search for all of them and update them, or the build breaks. No new test is needed, though the project should still compile and the WPS log line should read the same.